The play tests carry cases that overlap other tests or depend on a long scripted run. One walks a level-3 kill all the way to the score screen, and the goal-completion theory still has a level-1 "Lights Collected" row. The wider suite is being trimmed the same way. The aim is a leaner, steadier play suite in which each behaviour is checked once, without losing the core checks of level goals.

Right now, ClearingALevelSavesTheNextAndItsScoreScreenGoesOnToIt plays level 3 and spawns an orc. It clicks Attack, waits 2.5 seconds and then asserts a whole chain: LC.isLevelCleared, the Hud is gone, AppPrefs "Level" is 4, the reward label reads "60", and the "Next" button leads to level 4's "Enemy Avoided" panel. That is a long, timing-dependent path that touches persistence, UI and level flow together. The goal theory also sets LC.LightsCollected for level 1 against a target of 10. I am dropping both the fact and that row, along with its switch case, so the switch no longer mentions LightsCollected. The "Time Left", "Enemy Killed" and "Enemy Avoided" rows and the rest of the loop stay as they are.

The same pruning happens alongside in other test classes: relaunch assertions, the FB invite path, the null daily-bonus row and a duplicate popup check that moves into StartTests. Before deleting, I still need to check whether anything else covers level advancement saved in AppPrefs and the score screen's Next button. I also need to confirm that the level-1 lights goal is exercised elsewhere, because otherwise these behaviours lose coverage. What remains should still show that hitting target − 1 does not finish a goal and that hitting target does.